The guild info panel has no working guild chat. Members can view and change guild settings there, but the chat button and the text field beside it do nothing, so a member cannot post a message to the rest of the guild. Pressing the chat button should send the typed line to the guild and then clear the field. The server delivers the message to every member, including the sender. An empty field, a missing input, or a player with no guild should do nothing.

In its setup, CChildGuildInfoUI links the setting buttons (Btt_guild_setting and Btt_guild_setting_join, suffixed with strIndex) to this script and to named handlers through m_CUI.EditButtonLinkScript and EditButtonLinkFunction. The guild chat button has no such link, so a press reaches nothing. The fix follows the same pattern: link Btt_guild_chat plus strIndex to a new handler, EH_btn_guild_chat, on this object. Building a separate chat panel would be heavier, because this child UI already owns the guild context and the chat client through GetChatClient.

The handler reads the guild from CSingleton<CClient>.Instance.pUser.pUserInfo.pGuild, the same place the settings handler reads it. It finds input_guild_chat plus strIndex through m_CUI.GetUI and takes its UIInput. If the guild is null, the component is missing, or the value is empty, it returns early. Otherwise it calls SendC_CS_GUILD_CHAT_MESSAGE with lGuildSeq, 0, the user's strName, the text, and the real server time from CWebManager. I pass 0 for the second argument without being sure what it means, so I should check it against the packet definition. The field is cleared only after a send. I don't echo the line locally, because the server returns it to everyone including the sender, and a local echo would show it twice.

The chat login is moving into ChatManager.Update, which waits for the connect response and a user sequence before logging in. A send before that login may be dropped, and I should confirm how the server treats it. A test should check three things: a press sends one packet with the guild sequence and the text, the field ends up empty, and an empty field or a missing guild sends nothing.